The test helper that answers modal dialogs cannot drive a folder picker. The offline tests for export, data folders and similar jobs need to choose a folder and confirm it, and there is no way to say which folder to pick. The helper also answers each dialog window only once, so a form that is hidden and shown again waits for input and the test stalls. When no button is named, it presses whichever visible button comes first in tab order, which may not be the confirming one. The helper should handle repeated dialogs, pick a given folder, and confirm by default.

Right now the Dialogs helper watches for visible modal forms that are not Form2 and not already in its handled set. It records the message text or title, fills a file name if it finds a file dialog, types into text boxes, and presses either the button named by Button or the visible button with the lowest TabIndex. Once a form is in handled it stays there for good, so if the same form object is shown a second time, for example when a dialog is reused, it is skipped and the test hangs on it.

For folder pickers, the form that hosts the dialog seems to keep the FolderBrowserDialog in a private field named "owner". I will read that field by reflection, the same way the helper already reads msgbox_text and buttons, and set SelectedPath from a new public Folder setting when one is given. Taking this path means the tests never browse a tree view, which is more fragile. For reuse, when a form is added to handled I also attach a VisibleChanged handler. When the form hides, the handler removes it from handled and then detaches itself, so the next showing gets answered and no handlers pile up. For the default press, the lowest TabIndex is probably not the confirming button on a folder form. So when Button is null I look for a button whose text, with the ampersand removed, is "OK" first, and only then fall back to tab order. This also changes how message boxes that have an OK button are answered by default, which the existing tests should still accept.

Tests should pin down that a folder job gets the chosen path, that the same dialog appearing twice in one test is answered both times, and that Seen records every showing.